The shared library code this project depends on now lives under the melvania.lib namespace (melvania.lib.Gen, melvania.lib.HWEnv, melvania.lib.Interfaces and the rest) instead of the old selviren namespaces. The scanner control file still imports and fully qualifies the selviren names, so it no longer lines up with the library. It should compile against the melvania.lib namespaces and keep exactly the same behaviour for mirror reset and mirror-down handling.

Right now this file brings in the library through using directives for the selviren namespaces: Winc, Gen, HWEnv, Streaming, RSParm, Resources and Layers. Two places also spell out the full name. One is the RESETMIRRORFLAG case, which declares selviren.Interfaces.IMotorAxis for the axis it powers down. The other is MirrorDown, which declares selviren.Interfaces.IMirrorAxis. Since the library moved to melvania.lib, both the imports and the qualified names point at namespaces that are no longer there. The fix is a mechanical rename: each selviren.X becomes melvania.lib.X and nothing else changes. I could drop the qualifiers and import melvania.lib.Interfaces instead. That would widen this file's imports, though, and could bring in name clashes with melvania.sc.Deflection or the ScanLib types, so I'll keep the fully qualified form and only change its prefix.

The same rename is needed across the project. The settings dialog, the main form, ScanMirrorStarter in melvania.sc.ScanDeflection and the other RalvivikExpressLite files all carry selviren references, and they should move together so no file is left half-migrated. I also need a project-wide search for any leftover selviren strings, including ones in comments or reflection strings, which the compiler won't catch. I'll check that the assembly references point at the renamed library. The real test is a clean build. After that, a quick run in emulation mode should show MirrorDown still returning early when HWDebugging.EmulationMode is set or when the axis is null or has mirror-down disabled.